The GUI asks for fonts through a large set of overlapping, inconsistently named font types, such as HEADER, HEADER_TEXT, CONTENTFONT_LARGE, HUGE and Heading1. This makes text sizes hard to keep consistent. Screens should draw from a small, uniform set of size-based font choices instead.

The login page's waiting label currently asks `Widgets.GetFont` for `FontType.Heading1`. That is one of many role-named font types used across the GUI. Other places use `HEADER`, `INFO_DETAIL`, `CONTENTFONT_LARGE` and `HUGE` for what are really a few sizes. The font type set is being reduced to size-based members such as `Small`, `Normal`, `Medium` and `Large`, so every caller has to move to one of these. For this label, a heading-style font maps to `Large`, the same choice made for the other header- and title-like texts. I keep the rest of the label as it is: gray color, centered alignment and margins. The stray double semicolon is harmless, so I leave it alone.

Other screens and widgets need the same mapping. Any remaining references to the old names probably have to go too, or the build breaks. A check should confirm that the waiting label still renders centered and readable in the larger size.